In the guard's CanAttackRaycast, the local names point1, point2 and minimalDistance hide what they hold. One is the player's position, one is the guard's, and the last is really a sight limit, not a minimum. Clearer names should make the line-of-sight check readable, with no change in behaviour.

CanAttackRaycast takes the player's body position and the guard's own body position and measures the distance between them. It compares that distance against a threshold. The threshold is LightSource.Range converted to simulation units, or ConvertUnits.ToSimUnits(800) while State is EnemyState.AttackPlayer. Only when the distance is below the threshold does it raycast from the player to the guard. The names point1 and point2 say nothing about which body each is. minimalDistance reads like a lower bound, but the check is distance < minimalDistance, so it works as a maximum sight range.

I'll rename them to playerPosition, guardPosition and sightRange. That matches the renames in the related RaycastTest (rayEnd, rayStart) and in Bonus. The raycast argument order stays player first, guard second. The comparison, the 800 value and the state branch stay exactly as they are. Because the change is purely cosmetic, the useful test compares CanAttackRaycast results before and after. It should cover a player inside LightSource.Range, a player outside it, and a player between that range and 800 while in AttackPlayer.